The mount window, like many other UI classes, is full of `(int)` casts wherever it uses notification subjects, pack item types and promote types. Every notification interest, every `notification.ID` check and every item-type comparison has to convert by hand, which is noisy and easy to get wrong. Now that these identifiers are meant to be plain integer constants project-wide, the mount window should use them directly. It must keep listening to the same notifications, refresh the same parts of the window, and still pass `UpgradeWnd` the promote type as a numeric string.

Right now `MountWnd` builds its `mListNotification` list of ints by casting each `NotifySubject` member with `(int)`. `HandleNotification` then compares `notification.ID` against the same casts, once per branch. The branches cover the mount list, the feed upgrade, the equip get-off, mount and upgrade, the package item change, the skin change, the chess upgrade and the star upgrade. The package-change branch also casts `ConstDefine.PackItemType.MountEquip` before comparing it with `ItemType`. The two upgrade branches cast `PromoteType.MountSharp` and `PromoteType.MountStar` before formatting them into the string handed to `UpgradeWnd`.

These casts exist only because the identifiers have been enums while the framework traffics in ints. Notification IDs are ints, `ItemType` is an int, and the window-opening argument is a string. The wider effort is probably to turn `NotifySubject`, `PackItemType`, `PromoteType` and similar types into holders of integer constants. Once that happens the casts are redundant, and I can drop them here along with the matching casts in the sibling windows and components. I considered keeping the enums and adding helper overloads that accept them, but that would spread more API surface across `Facade`, `DBStore` and the audio manager. Using ints at the source fits the types the framework already uses.

The one spot that needs real thought is `string.Format("{0}", PromoteType.MountSharp)` and its `MountStar` twin. The comment says the promote type must reach `UpgradeWnd` as its numeric string. With the cast removed, the argument is numeric only if `PromoteType` really is a set of int constants. If it were still an enum, `string.Format` would print the member name, and `UpgradeWnd` would probably fail to parse it. The code would still compile, so this failure would be silent. Before removing these two casts, I need to confirm that `PromoteType` has actually been converted, not just `NotifySubject`. The other removals are checked by the compiler: if the type were still an enum, a `List<int>` initializer or an `int == enum` comparison would fail to build. The remaining `(int)` on `mPackItemChangeData.changeList[i]` is a different matter. That value is not one of these identifier types, so I leave it alone.

Behaviour should otherwise stay the same. The constants must keep the numeric values the enum members had. If they don't, notifications sent by other code, or values stored in tables, would stop matching. That is worth checking when the constant holders are defined, especially where values were implicit in the enum. The mount window must still subscribe to exactly the same nine subjects. The item-change loop must still break after the first mount-equip item, so the inlay view refreshes once.

Other places need the same treatment so the whole project stays consistent and compiles. That includes `MountSceneWndComponent`'s tip notifications and item-type check, `ModuleJumpManager`'s page type and function-open lookups, the audio ID, role base and name base lookups, and the `EItemType` check in the chapter reward component. It also includes `PlayerBagWnd`'s `NtyCmd.NTFUnlockSell` and `SceneLoadWnd`'s progress-bar event. `HeroPropertyPage.PageType.PT_PROPERTY` is formatted into a string as well, so it raises the same numeric-versus-name question as `PromoteType`.

A test should cover a few things. First, `ListNotificationInterests` on `MountWnd` should return the same integer values as before. Second, sending `RESPONSE_MOUNT_UPGRADE_CHESS` and `RESPONSE_MOUNT_UPGRADE_STAR` should open `UpgradeWnd` with a string that parses as the expected integer. Third, a package item change containing a mount-equip item should trigger the refresh. Ideally, a compile-time or unit check should also assert that each converted constant equals its former enum value.